When a player opens the minigame lobby and last week's friend-ranking reward is due, the lobby goes into its "waiting for server" state but never asks the server for last week's result. The wait never ends. The week-rank popup never opens, other popups stay blocked, and the start button stays locked, so the player is stuck in the lobby. The lobby should fetch last week's friend ranking when the reward is due: the friend rows, the player's own rank and win points, and the reward item with its count. It should fill in what the rank popup shows, and then release the wait whether the request succeeds or fails.

Right now CheckLastWeekRanking calls WaitServerRecv("WebReqLastFriendMiniGameResult") when GameManager.Instance.NeedMinigameLastReward() is true. The comments there say bWaitServerReceive stays set until LastWeekFriendRankResult clears it. Nothing ever sends that request, so LastWeekFriendRankResult is never called. The flag stays set, and ShowPopups and the start button stay blocked. The packet library needs a WebReqLastFriendMiniGameResult request class. NetManager needs a request/response pair that follows the same pattern as its other regions.

I'll write the NetManager side the same way the neighbouring handlers are written. The request stores the delegate in callbackFuncs and sends through SendMessageToServer, using slot 65 for both the callback and the message id. I should confirm 65 isn't already taken by another request. The response runs through CheckResult. On success it clears GameManager.Instance.myFriendMinigameResultInfoList and rebuilds it from m_cMiniGameRankInfoList, mapping m_nRank, m_nWinPoint, m_nEmblem and m_sPubID into MyFriendMinigameResultInfo. It then stores the player's own rank and win point from m_tMyRankInfo, and the reward code and remaining count from m_tRewardItem.m_tItemCard. Finally it calls ProcessCallBack with MINIGAME_LASTFRIENDRESULT. Clearing the list first matters so a second fetch doesn't duplicate rows.

Every outcome must reach the callback, because otherwise the lobby hangs again. A null parse reports false with -1, a Fail result reports false with -100, and success reports true with 1. Any other result code falls through without a callback. I should check whether CheckResult already handles those, or whether the lobby could still get stuck on them. In the lobby, the only change is to issue the request right after WaitServerRecv, passing LastWeekFriendRankResult as the delegate, and to update the comments so they say the request is actually sent.

The test should drive CheckLastWeekRanking with NeedMinigameLastReward true, using a stub server that returns one friend row, a player rank, and a reward. It should assert that bWaitServerReceive is set at first and then clears. It should also check that the GameManager fields hold exactly the values from the reply: one row (1, 90, 4, "friend"), the player's entry (2, 70), and the reward (300001, 3).